The MainForm partial-class files carry `using` directives that no longer match what the code uses, and some point at namespaces that may no longer exist. The wanted outcome is trimmed, accurate imports so the sources build cleanly and stay readable without changing behaviour.

In this part of MainForm, three directives inside the namespace WINDLDR block look unnecessary. They are WindLDR.WindLDRLocalize, WindLDR.CrossReference, and the ScriptHeaderSettings alias to WindLDR.ScriptManager.Header.ScriptHeaderSettings. I intend to remove them and keep the rest, including DevComponents.DotNetBar, the WindOINV3/WindOINV4 imports and the ScriptManager dialogs and configuration namespaces. The same sweep touches the other MainForm partials, which drop CrossReference, Search and instruction imports. The risk is that a bare ScriptHeaderSettings or a cross-reference type is still used somewhere in this file. That would break the build, so I still need to grep the file before removing anything.

I'm not moving to fully qualified names because nothing here seems to need them. Where names clash, the other partials use aliases such as Constants and Section. The test is simple: the project compiles with no new errors or ambiguity warnings, and the form behaves the same at runtime.